Double-clicking the splitter button above the editor's vertical scroll bar misbehaves. Instead of splitting the editor once, it seems to open and close a split view, so listeners of ViewOpened, ViewClosed, ViewSplitAdded and ViewSplitRemoved get a confusing sequence of events. After splitting, the arrow buttons of the lower view's scroll bar also do not reliably move the view by one line per click. A double-click should split exactly once and raise only "opened" then "added". Each arrow click should then scroll the lower view by one line, in the direction of the arrow. This needs a regression test driven by real mouse input.

Today OnSplitterDragStarted calls UpdateSplitterPercentage from the press position before starting the drag. So a bare press on the splitter button probably already opens a split, and its release closes it again. The first click of a double-click is exactly such a press, so the event stream probably gets an extra open/close pair before the real split. I will stop setting the percentage on press and let the split open only where the drag first moves the splitter. A press that only clicks then opens nothing.

The scroll bar problem sits in the code that recalculates the vertical scroll bar's Maximum. It currently re-applies ScrollTo(view.ScrollState) only when the old bar value is greater than the new offset, meaning only when the range has shrunk. When the view's layout has scrolled by some pixels but the range has not shrunk, the bar keeps a stale value. An arrow click then probably starts from the wrong value and does not land one line further. Re-applying the view's scroll state every time, unless ignoreScroll is set, keeps bar and view aligned in both cases. The local that held the old value is then no longer needed. I prefer this to adding more conditions, because the view's state is the truth the bar should follow.

For the test, the Click helper needs to send a real double-click. Two separate Click calls would not work, since each waits through its own loop of sleeps and DoEvents and the clicks would probably be too far apart to count as a double-click. I will add an optional repeat parameter with a default of 1 and pass it to xdotool as "click --repeat". Existing callers stay unchanged.

The test subscribes to all four view events and double-clicks just above the visible vertical scroll bar, at its horizontal middle and 4 pixels above its top. It asserts that the raised list is exactly "opened", "added". It then takes the lowest visible vertical bar and clicks 4 pixels above its bottom, expecting the lower view's first visible line to be "Line number 2 of the document". Finally it clicks 4 pixels from its top and expects "Line number 1" again. That pins down both one split per double-click and one line per arrow click in each direction.